When the app runs in simulation mode, the driver install still calls the real installer and actually installs drivers. A simulation should not change the machine. It should stop before installing and tell the user that nothing was installed.

Right now the INSTALANDO DRIVERS worker creates the restore point and announces the step. It then goes straight into Drivers.Instalar, whatever c.Simulacao says. So a dry run really downloads and installs the selected offers. That is the one action a simulation must never take. I want the simulation check inside the worker, after CriarPonto and the Passo line, so the flow still looks the same up to the real action. From there it logs "Simulação: nada foi instalado." and returns with erro set to "simulacao". Back on the UI side, that error has to be caught before the null-result branch. Otherwise a null res would show the "Não deu" message about Windows Update refusing the batch.

The source-scan test in this file already pins the button wiring by matching whitespace-collapsed code fragments. I'll add two fragments to it. The first pins the guard sitting right before the try around Drivers.Instalar. The second pins the dedicated "Simulação concluída" notice, so a later edit can't quietly drop either one.